The particle update code calls the Vector2D helpers (Subtract, Multiply, Add, Normalize, Mix) with every argument passed by ref, even though the first arguments are only read and the last one is only written. Some emitter files already pass the result as out, so the calls are inconsistent across the particle types. I want every call site to say plainly which vectors are inputs and which one is the output, matching the helpers' intended by-reference contract. Results must not change. That includes calls where the output is also one of the inputs.

In this emitter, the spawn path builds EmitPosition as Position plus (PrevPosition − Position) × delta. It does this with three Vector2D calls that all take ref arguments, including writing straight into particle->EmitPosition. The update path normalizes particle->Position into a tangent, accumulates magnetic and air-resistance forces into forces, and blends RenderPosition toward description.BlendPosition with Mix. Everywhere, inputs and outputs go by ref, so nothing at the call site shows which argument gets written. Another emitter already passes the result as out while keeping ref inputs, so the particle types disagree.

The fix is for the Vector2D helpers to take their operands as in and their result as out. Each call site then uses the matching modifiers. Every call here follows that contract: the first vectors are only read and the last is the destination. So I switch the inputs to in and the result to out, in this file and in the sibling emitter files with the same pattern. I do not keep ref and add overloads, because that would leave two ways to make the same call and keep the ambiguity I'm trying to remove. Plain by-value parameters would give up passing these structs by reference, which the helpers are built around. The tangent local still starts as default, which is harmless now that Normalize writes it through out.

The main edge case is aliasing. Several calls pass the same storage as both an in operand and the out result: Multiply on delta_pos, Add on forces twice, and Mix on particle->RenderPosition. Another file also passes pos to Normalize as both input and output. With in/out the compiler accepts this. It is only correct if each helper reads all the input components it needs before it writes the result. For component-wise Add, Subtract, Multiply and Mix that probably holds. Normalize has to compute the length before it assigns any component, so its body still needs a check.

Behaviour should be identical, so a test should pin down results rather than signatures. It should check that EmitPosition interpolates correctly for delta 0 and a mid fraction. It should check that force accumulation and the RenderPosition blend give the same values when the output aliases an input as when it goes to a separate variable. It should also check that Normalize on a vector aliased with its output returns a unit vector in the same direction. Any remaining callers of the helpers still using ref need a look.